The client's FaultToleranceConfigInfo carries only the fault-tolerance role. It has no way to show which instance UUIDs make up the fault-tolerant group. Callers need that list, optional and filterable by its wire name, so the client data model matches the current server schema.

Today FaultToleranceConfigInfo holds one protected int mRole, exposed through Role and tagged with FilteredAsAttribute("role"). The server schema now also defines a property "instanceUuids". Without a matching member, that value cannot be read or set on the object. The same schema update brings a per-VM instanceUuid into the VM config class, so this list probably names the instance UUIDs of the VMs in the FT pair.

I'll add a StringArray backing field and an InstanceUuids property, following the same getter/setter pattern as Role. It gets FilteredAsAttribute("instanceUuids") and OptionalAttribute, because older servers won't send it. The field has no initializer, so it stays null when the value is absent, and callers must handle that. The metatype container also needs a matching InstanceUuids PropertyPath typed as StringArray, so filters can refer to the new property. A test should round-trip the property and confirm that an object without instanceUuids leaves it null.